The battle result code in CBtlResultList is hard to follow because its locals carry meaningless names such as num, num2, flag, flag2, flag3, flag4, array, cHK_BTLROUND_INFO and defeat_INFO_SUM2 through defeat_INFO_SUM6. Anyone changing reward or defeat-summary logic has to rebuild what each boolean and index means before touching it, and that invites mistakes. The locals in the defeat-recording code, GetDefeatedCount and CalcResult should get names that say what they hold, such as the current round, the reward flags, the per-group item tracking and the genki doubling decision. Behaviour must stay exactly the same.

The defeat-recording method stores the current battle round in a local called num. It derives two booleans, flag and flag2, from bit 2 of the action's misc_flags and from absolutelyOmiyage. These end up in omiyage_flag and omiyage_item_flag, so I will call them omiyage and omiyage_item. Giving them the same names as the fields they feed makes the link obvious. num becomes cur_round, since it is written to both dead_round fields.

In GetDefeatedCount, num is just a running tally, so count is the right name. CalcResult holds most of the noise. cHK_BTLROUND_INFO is a local alias of this.result_info, and I will name it round_info. I am only renaming that alias. Some lines write through this.result_info directly and others through the alias, and I will leave that mix as it is, because changing which reference is used goes beyond a rename.

The bool array of size 4 records which monster group (group_id minus 2) has already yielded an item, so it becomes group_item_done, and its index becomes group_idx. flag decides whether rewards are gathered at all: it is set on WIN and cleared during battle load, so give_rewards. flag2 marks that a MONSTER_EX special item was granted and the normal drop roll should be skipped, so special_item_given. num2 is the result of JudgeDropItem, so drop_item_id. flag4 is the genki doubling decision, so genki_double.

The summary loops reuse a series of DEFEAT_INFO_SUM locals. defeat_INFO_SUM2 is the slot that was found or claimed, so match_sum. defeat_INFO_SUM3 is the slot being examined in the inner loop, so slot_sum. flag3 records that a unit_id was merged into an existing entry, so merged. defeat_INFO_SUM4, 5 and 6 each live only inside their own for-loop body, so I can call all three sum without a clash.

I considered pulling parts of CalcResult out into helpers, such as the summary building and the genki doubling, since the method clearly splits into phases. I am leaving that for now. A rename alone is easy to check by eye, while extraction would change how round_info is passed around and would make this change harder to verify. For the same reason I am keeping the odd constructs exactly as written: the loop that calls GetCharaInfoPtrScene and discards the result, the i = 99 early exit, and the repeated is_exist_on_encount check.

Each rename has to cover every use inside its scope. I need to check that cur_round and omiyage do not shadow fields of this class, and that no other method or file refers to these locals. They are locals, so nothing outside should. A test should confirm that behaviour is unchanged. Useful cases are a WIN with omiyage kills across several groups, where exp, gold, item and unit_id should come out the same and genki doubling should still apply. Also worth checking: a MONSTER_EX first kill giving its special item, a loss under genki, and a defeat summary whose primary entry is picked by the defeat_type and count tie-break.